The admin paging code builds its "previous" and "next" links by wrapping the current page number in an integer conversion before adding or subtracting one. The page number is probably already an integer, so this wrapping adds nothing and makes the link-building lines harder to read. The same pattern appears in several admin product pages. I want these links built from plain integer arithmetic, and the resulting URLs, including the page value and the Stat parameter, must stay exactly as they are today.

In this page the pager is filled in two places. Each time, it sets `prev.NavigateUrl` and `next.NavigateUrl` by joining the current execution path, an `iPage` or `ipage` key, `Convert.ToInt32(CurPage - 1)` or `Convert.ToInt32(CurPage + 1)`, and the `Stat` value from the request. The `start` and `max` links do not convert anything. They use the literal 1 and `pd.PageCount`. The sum is already computed before the conversion runs, so the conversion only does something if `CurPage` is not an int. I still need to check its declaration. If it is a double or decimal, removing the call would change the output, for example by rounding differently, or the value would no longer be an int.

If `CurPage` is an int, the cleaner form is the parenthesised expression `(CurPage - 1)`, concatenated straight into the string. The parentheses are required. Without them, C# would concatenate `CurPage` onto the string first and then try to subtract from a string, which does not compile. An int appended to a string produces the same digits that the converted value did, so the URL text stays the same. I am not adding a helper to build pager URLs. The same block is copied across many pages with different trailing parameters such as `Stat`, `Flag`, `YX_fla`/`classroot` and `temurl`. A shared builder would be a larger refactor than this cleanup needs.

I need the same edit in both pager blocks in this file. The other admin product pages use the variant `(Convert.ToInt32(CurPage) - 1)`, `(Convert.ToInt32(iPage) - 1)` or `(Convert.ToInt32(iPageCurrent) - 1)`, and one also calls `.ToString()`. Those should be reduced to the bare arithmetic as well, after checking in each file that the variable is an int. I am leaving the existing `ipage` spelling and the surrounding comments as they are, because changing them is outside this edit.

A test should render the list on a middle page, for example page 3 with some `Stat` value, and check that the previous link ends in `iPage=2&Stat=…` and the next link ends in `ipage=4&Stat=…`. It should also check that on the first and last pages the corresponding link is left unset, as before.